A statement like 「R=M：20から3を引いたもの」 fails with error #115 when M is a 換算器 whose 引く gives 整数. The call is rebound to M's own procedure, but the result keeps that procedure's type. R was typed from 基本数学計算's 引く, so the assignment is refused. The numeric result of a rebound call should take the type the parser gave the call, as x_full.exe does, so that such programs run.

When the method the parser chose is not on the actual receiver's type, the binding code calls TryBindOverloads(true). That binds the receiver's own procedure, here M's 引く, which returns 整数. TryEvaluateReceiver then produces a value of that type. The variable R was already typed from the parser's choice, 基本数学計算's 引く, so the assignment fails with #115. The fix belongs at the point where the value leaves the call. Retyping R or relaxing the assignment check would hide mismatches that are real.

I will record whether the TryBindOverloads rebind happened and succeeded. After evaluation, I convert the value only if there was a rebind, the value is a Landero.CoreLibrary.数値, and call.GetPType() is a number type that implements ICorrespondType. The conversion uses PConverter.ConvertTo into its CorrespondType and wraps the result with CreateValue. Non-numeric results, calls that were not rebound, and the useValue=false return all behave as before. I still need to check that ConvertTo handles 整数 to the target type without losing anything. A test should assign 「M：20から3を引いたもの」 to R, expect 17 with no #115, and check R's type.